The procedure that runs each DGI code of a tax number's group against TransacaoComprovante for the chosen year and month does not build. The DGI code read from the group does not convert implicitly into the code variable. Along with related procedures that are missing namespace imports, it needs to compile again so the per-code queries run.

Inside the loop over AV28CodigosDGIporRUT_RUC.gxTpr_Coddgi, the code assigns the result of GetNumeric(AV45GXV3) straight to AV29EmpSucCodDGI. That variable is then passed as the last parameter of cursor P011M7 (pr_default.execute(5, ...)). GetNumeric probably returns a wider numeric type than short, and C# does not narrow that implicitly, so the assignment is a compile error. I could widen AV29EmpSucCodDGI instead. But the cursor parameter is probably declared as short, and widening would spread type changes into the data-store definitions. An explicit cast to short keeps the cursor contract as it is. I also add the GeneXus.Data.ADO import, which this file probably needs for ADO data types. Several other procedures need similar namespace imports.

Edge case: a code outside the short range would raise an overflow error at the cast instead of being stored. DGI branch codes are probably small, but it is worth checking what range the column allows. A test should confirm that the project builds. It should also confirm that a group holding several DGI codes runs P011M7 once per code, each time with the right year, month, tax number and code.